Every report's branch combo box subscribes to the dispatcher's static branch-change event and never unsubscribes. Closed or hidden reports stay in memory and keep reacting to branch changes. Each report should follow branch changes only while it is on screen, and still show the current branches when it comes back.

Right now ComboBox_Branch_Initialized in each report attaches BranchNavigationEventDispatcher_BrachParameterSelectionChagned to the static BrachParameterSelectionChagned event. It then applies BranchNavigationEventDispatcher.branchParameters once, and the handler ignores a null list. Nothing ever detaches the handler. The static event therefore roots every report view ever created, and each dispatch repopulates combos on views nobody sees. Adding a matching -= in each report's Unloaded handler would work, but it repeats the same pattern in about a dozen reports. It also breaks if a view unloads and reloads, which happens with tab switching.

So I'll add one dispatcher helper, SubscribeWhileLoaded. It takes the control, the handler and a getter for ComboBox_Branch.ItemsSource. It attaches on Loaded, detaches on Unloaded, and guards against attaching twice. While a view is unloaded it misses dispatches, so on reload it should probably use the ItemsSource getter to detect a stale or empty list and re-apply the current branchParameters. The existing immediate call in Initialized stays. Every report with a branch combo needs the same one-line swap, not just this one.

Tests should pin down four things. After Unloaded, raising the event doesn't invoke the handler. After reloading, it does, exactly once. A view that reloads shows the latest branches. An unloaded view can be garbage-collected.